In the level input handling, the check for whether a click lands on a snake's body is labelled as a "tail" click. That wording appears in its comments and in its local variable. The check actually matches any tile the snake occupies, apart from crossing tiles, and clicking there breaks the snake at that point. The wording should describe that behaviour as a body click so readers are not misled.

`isClickOnSnakeBody` walks `snake.tiles`. It reports true when the tapped tile is one of them and is not a `TileContentType.TileCross`. Its local flag is still called `snakeTailClicked`, and both call sites label the branch "snake-tail clicked". On click, that branch calls `snakeBreakAtTile`. On drag, it breaks the snake unless the tile's edge type is `Portal`. "Tail" suggests the last segment only, but any matched tile triggers the branch. Someone reading the handlers could wrongly conclude that mid-snake taps fall through to the else path. The method name already says "body", so I'm bringing the comments and the flag in line with it. I'm not renaming the method, which would touch its callers for no gain.

This is purely a naming change. The loop, the crossing-tile exclusion, the portal guard in the drag handler and the head check that runs before it all stay exactly as they are. Other files in this change may carry the same wording and probably need the same pass; I'll grep for "tail" and check each hit to see whether it really means the end segment before touching it. The flag is local, so nothing outside the method depends on its name. No test change should be needed, though any existing test of breaking on a mid-body tile should still pass unchanged.